When a project is opened from the history list on the raw-data configuration screen, and the file belongs to a different sensor type, the app switches the sensor type but always shows the navigation configuration panel. It does not change the main content area either. Opening an anticollision project this way lands on the wrong panel with the raw-data graph still showing. Opening from history should bring up the panel and graph of the project's own family, the same ones the product page would pick, so the file loads in the right place.

Today the OpenProjectFromHistory branch in this view model handles any project that is not ProjectModel.RawData the same way. It closes the current project and sets the connection's ProductType to the project model. It publishes SensorTypeChangeEvent, navigates SideMainViewRegion to NavigationDeviceConfigurationView, sets the error-log prefix to "Navigation_", and republishes OpenProjectFromHistory. It never looks at which family the project belongs to, and it never touches ContentMainViewRegion. So an anticollision project goes to the navigation panel, and the graph from the raw-data screen stays up.

I want to pick the family with AppState.SensorOfFamily(projectModel) and compare the result with AnticollisionSingleton.Instance.Sensor, which is how the product page probably decides. An anticollision project gets AnticollisionDeviceConfigurationView, AnticollisionDataVisualizationView and the "Anticollision_" prefix. Anything else gets the navigation panel, RawdataDataVisualizationView and "Navigation_". I'd rather not build a switch over ProjectModel values here, because it would drift from the product page's mapping. The navigation view model's OPEN_AND_APPLY branch has the same bug in reverse: it always goes to RawDataDeviceConfigurationView. It needs the same check, with raw data as the fallback there.

The new panel has to be showing before the message is republished, because that is what lets it load the file. I still need to check that the anticollision panel handles OpenProjectFromHistory at all. A test should open an anticollision project and a navigation project from the raw-data history. Each time it should check both regions' targets and the error-log prefix, and confirm that a RawData project still takes the normal path.